The item-document service throws its "not found" and "bad request" errors by casting raw numbers (404, 400) into our status-code enum. That hides which status is meant behind a magic number, and a typo would still compile. Nearby controllers wrap ASP.NET status constants in redundant integer casts. I want these call sites to name the intended status directly so they read clearly and match how the rest of the code already uses the enum. Callers must see no change: missing documents still give a 404, a failed insert still gives a 400.

The item-document service in CYDEVEX.DataBase.Services.Implementations has nine places that turn a missing result into an ApiException. GetById, GetFullById, GetBaseById and their by-code versions each take FirstOrDefault on a filtered query over active rows for the current Eid. If nothing comes back they throw new ApiException((StatusCodeEnum)404). SetActiveById and SetActiveByCode do the same without the Active filter. Insert sends its single item through BulkInsert and throws ApiException((StatusCodeEnum)400) when the result is empty. The doc comments already describe these as a 404 and a 400 (bad request), so the intent is clear. Only the way it is written is poor.

The trouble is the numeric cast. Casting an int to an enum always compiles, even when no member has that value. So a mistyped 4040 would quietly produce an unnamed enum value, and a reader has to know that 404 means not found. The enum already has named members: the controllers use StatusCodeEnum.Created. Naming NotFound and BadRequest says what is meant, and the compiler checks that the member exists. Before I switch, I need to confirm in the enum's definition that NotFound really is 404 and BadRequest is 400. If it doesn't, this stops being a pure rename and the status seen by clients would change. I expect they match, but I will check rather than assume.

I considered going through the ASP.NET StatusCodes constants with a cast, or adding small helper methods such as a not-found thrower on the service. The first just moves the cast somewhere else. The second adds API surface to fix a readability issue. The direct named member is the smallest change and matches how StatusCodeEnum is used elsewhere. I'm also leaving the lookup logic alone. The FirstOrDefault behaviour that the comment warns about, where only one of several rows sharing a code is returned, is out of scope here.

The same tidy-up belongs in the controllers. ThirdSectorController's ProducesResponseType attributes and VisitFixedController's StatusCode calls wrap StatusCodes.Status200OK, Status201Created and similar in (int). Those constants are already int, so the cast is noise. Dropping it doesn't change the attribute values or the returned status. VisitFixedController has a comment saying the HTTP 201 and StatusCodeEnum.Created must change together. Both stay as they are, so the pairing still holds. I should probably search the rest of the solution for other (StatusCodeEnum)NNN casts and redundant (int)StatusCodes casts so the convention is applied consistently.

Edge cases are few, because these are throw expressions reached only on the null branch. Nothing changes on success. The one real risk is the enum-value mismatch above. A second risk is that ApiException or the exception middleware might map the status in a way that depends on the exact value. If the values are equal, that path sees the same input.

Tests should pin down the observable behaviour rather than the spelling. GetById, GetFullById and GetBaseById with an unknown id, and the three by-code methods with an unknown code, should throw ApiException carrying StatusCodeEnum.NotFound. That status should turn into an HTTP 404 at the controller boundary. SetActiveById and SetActiveByCode should do the same for an id or code outside the current Eid. Insert should throw with BadRequest when BulkInsert returns an empty list. A small assertion that (int)StatusCodeEnum.NotFound is 404 and (int)StatusCodeEnum.BadRequest is 400 would guard against someone renumbering the enum later.